Every place that sends instructions to the replicator repeats the same three lines: send, compare the answer code to ReplicationQueueReceived, and throw RepException otherwise. The duplication invites inconsistent error handling. Callers should make one call that sends and fails on rejection.

In this file, the method that saves a confortutilisateur value builds an InstructionUpdate or an InstructionInsert, depending on whether the name already exists. It then calls SendToReplicateur on a new ContexteMetier, checks that AnswerCode equals Answers.ReplicationQueueReceived, and throws RepException with the reply if not. The same send-check-throw block appears in many other classes, and each of them pulls in RepClient only for RepMessage and RepException. I want one sending operation on the context, Envoyer, that does the send and the check and throws the same exception. This caller then passes only the instruction and the priority.

The behaviour has to stay the same. If the replicator rejects the instruction, the exception must still be thrown before _Valeurs[nom] is updated, so the local cache never holds a value that was not queued. Once Envoyer exists, the RepClient using can be dropped here. The other senders move to it as well, including the overloads that take a JobTypes argument and a whole Instructions batch. The print-preparation log that calls SGBDM.SendToReplicateur directly should switch to a context-based call, and I need to check which priority that path used before. A test should confirm that a non-queued answer still raises RepException and leaves the cached value unchanged.